Calling a method such as SetEmailAddress on a LocationEAddress through the service saves the change but answers with a 500 error, "Unable to make a response", because the service has no response shape for e-mail addresses. Clients get an error for a call that worked and cannot read the updated address back. Such calls should return the updated LocationEAddress in the usual search/update response, the same way as for Location and other objects.

Today, when the response builder switches on BaseObjectTypes, it has a case for Location and for LookupItem but none for LocationEAddress. A saved e-mail address change therefore falls through to the missing-case path and comes back as a 500, even though the database write went through. The cure follows the existing pattern. In the service model, I add a concrete response class derived from TrimMainObjectSearchResponse<LocationEAddress>. In the switch, I add a case that calls MakeResponse<LocationEAddress>. In this file, I add a ToResponse overload that copies the same eleven properties every other overload copies. A generic conversion would save some lines, but each overload returns its own named response type so clients can deserialize it by name, so I stay consistent with the rest.

The SDK LocationEAddress name clashes with the model type, so the builder file needs a using alias to keep the names apart. The existing test expects the 500. It should change to post SetEmailAddress and check that the returned object's NameString is "Staff <staff@example.org>", which pins down both the save and the response.